The voucher bill action's code refers to the voucher form as m_Form as well as Form. It also uses a row lookup and a decimal rounding helper that the class does not define, so it fails to build. The action should compile and keep its intended behaviour. Amounts should round half away from zero to the requested number of decimals.

Parts of VoucherBillAction call m_Form, GetRowData(rowIndex) and GetDecimalDigits(value, digits), but the class only exposes Form. The grid lookup lives on Form.Grid.GetRowData, and there is no rounding helper. Probably the code was assembled from pieces written against a slightly different base. Rather than rewrite every call site, I add thin private members. m_Form is a read-only property returning Form, so both names point at the same object and can never drift apart. GetRowData delegates to the grid, and for an index past the last row it hands back whatever the grid returns, likely null.

The rounding choice matters. Math.Round defaults to banker's rounding, which would turn 0.125 into 0.12. Debit/credit totals and balance checks compare at 2 decimals, so I pass MidpointRounding.AwayFromZero explicitly. A test should pin that 0.125 and -0.125 round to 0.13 and -0.13. I still need to check each call site to make sure none expects a different rounding mode.